The enum doc comments in the front-desk code explain where their values come from by pointing into AccountsOrderVM with bare numbers such as "AccountsOrderVM.6", ".5", ".14" or ".8". Nobody can tell which piece of the view model those numbers mean, so the comments don't help anyone check why a value is 1, 2 or 0. Each reference should name the actual AccountsOrderVM member that uses or sets the value, in every place that cites it, including the matching comment in the common business enums. No enum names or values should change.

Right now the summaries on PreferentialWay, MemberDish, CostTypes, BillingMode, DiscountType, DishesStatus, DishGiftE, ReversalState, OrderModificationFlag, LinkTypes and PrintFormat all back up their values with a citation like "AccountsOrderVM.6" or "AccountsOrderVM.14". Those citations carry real information. BillingMode's values count from 1 in the order of the cases in one particular AccountsOrderVM member. DiscountType says member price writes 0, member card writes 3 and whole-order discount writes 2. PrintFormat says 76 is 1, 58 is 0 and A4 is 2. But a bare number tells a reader nothing, so they can't find the code that backs the claim.

The numbers are meant to stand for members of AccountsOrderVM, and those members have readable names. Reading what each comment describes, I can match the numbers to them. Number 6 is where member pricing and IsDiscount are applied per dish, which is OrderDishesLoading. Number 3 looks up surcharges by FieldAccount, which is Surcharges. Number 5 computes the room fee and checks IsUndoCheckout, which is RoomCharge. Number 18 is WholeDiscountAndWithdrawal. Number 16 holds the IsGroupDish note, which is BillTextAndSomeDiscounts. Number 2 is OrderLoading. Number 8 filters on Red != 1, which is AccountsAndProperties. Number 14 handles multi-table LinkType and the print format, which is SettleAndRepeal. Before I commit each mapping I still need to open the view model and confirm the member really contains the logic the comment claims.

I could also drop the citations or move the explanations into the view model. I'm not doing either. The citations are the only trace of where values like "PreferentialWay == 1" and the print-format numbers came from, and several comments already say "无出处" (no source) where there is none. Keeping them and giving them a real name adds the most value for the least change. I'm also leaving every enum member and value alone. This is a pure documentation fix, so nothing that compares against these values should behave differently.

A few spots need care. The CostTypes comment cites two members in one sentence: it looks up by FieldAccount in one place and the room fee is added in the other. Both names have to be right, and they must not be swapped. The DiscountType comment also points at two different members. QueryAccVM is already a name, not a number, so I leave it as it is in ReversalState and PrintFormat. The literal conditions quoted in the comments, like IsGiving == 1, Red != 1, LinkType == 1 and IsGroupDish == Single, stay word for word, because only the location label is changing.

This file isn't the only one with the old citations. The IsComplaintMoney.Not summary in the common business enums repeats the "AccountsOrderVM.8" reference next to QueryAccVM. It should become AccountsAndProperties so both files agree. I'll also search the project for any other "AccountsOrderVM." followed by a digit, so that no numbered reference is left behind.

There is no runtime behaviour to test, since only XML doc comments change. The useful check is a build, to confirm the comments are still well-formed summaries. After that, a text search should find no remaining "AccountsOrderVM." followed by a digit, and every cited member name should resolve to a member that exists on AccountsOrderVM. A lightweight test could reflect over AccountsOrderVM and assert that OrderDishesLoading, Surcharges, RoomCharge, WholeDiscountAndWithdrawal, BillTextAndSomeDiscounts, OrderLoading, AccountsAndProperties and SettleAndRepeal are present. That way, if one of them is renamed later, the failure points to the comments that now need updating.